When a logger is set up to stop after a fixed number of readings, the reading count is never pushed to the instrument. Separately, channel lookup by name returns the first socket no matter what name is asked for. Both should behave correctly.

When settings are saved, the code writes formulas to the logger via saveFormulaToLogger. When loggerSettings.StopCondition is StopConditionValue.FixedPeriod, the "stop by record count" mode, loggerSettings.NrOfReadings is not applied, so the instrument keeps whatever count it already had. Inside the same try, I set this.NrOfReadings from the settings and call Prog.Save(). I clamp the value with Math.Min to _instrument.MemMax - 1 so a large request cannot go past the instrument's memory. Putting this in the existing try means a failure is handled by the catch that already exists there.

FindChannel enumerates _socketEnumerator but returns true on the first element, ignoring channelName. Its doc comment even says so. Callers then work on the wrong socket. I compare Socket.Name to channelName, guard against a null current element, and keep iterating. It returns false only when nothing matches. I update the doc comment to match. One open point is that Socket is left pointing at the last socket visited on a miss; callers should probably check the return value. Tests should cover a name that matches a later socket, a name that matches nothing, and a NrOfReadings at or above MemMax being clamped to MemMax - 1.